Opening one of the centred dialogs leaves every other label in the GUI centred too, for the rest of the session, because the dialog alters the shared skin's Label style. Other labels should keep their normal alignment, and only the dialog's own text should be centred.

Both dialog-drawing blocks in this file take `GUI.skin.GetStyle("Label")` and set its `alignment` to `TextAnchor.UpperCenter`. `GetStyle` returns the skin's own style object, not a copy, so this writes straight into the shared skin. Any label drawn afterwards with the default style, in this file or elsewhere, picks up centred alignment. A comment on the first block even notes this side effect. The fix is to build a new `GUIStyle` from the skin's Label and change only that copy, in both places, so the dialog keeps its centred look and the global skin stays untouched.

I could save and restore the alignment around the draw calls instead. That breaks if an exception or an early return happens in between, so the copy is simpler. The copy does allocate a style on every OnGUI pass, but that is cheap. If it shows up in profiling, the copy could be cached. A test should open a dialog and then check that `GUI.skin.label.alignment` still has its original value.